The ISO-TP diagnostic decoding branch carries a leftover local that nothing appears to use, plus a needless cast when reading the single-frame length. This clutters the code and probably triggers an unused-variable compiler warning. Please tidy it up without changing decoded output.

In the ISO-TP / SAE J1939/81 branch, several locals are declared up front: b0, function, DID, a UInt32 val initialised to 0, valLen, sCmd and valStr. val looks like a remnant. Before deleting it, I still need to check that nothing later in this block reads or assigns it. If the compiler flags it as assigned but never used, that confirms it. For a single frame, where the high nibble of b0 is zero, valLen comes from (int)(b0 & 0xf). In C#, byte & int already promotes to int, so the cast does nothing.

My plan is to drop the val declaration and write valLen = b0 & 0xf. Both edits are purely cosmetic, so the big-endian DID handling and the frame-type test stay as they are. No other file needs to change. The only thing worth checking afterwards is that the build is clean and that a single-frame message still gives the same length, function, DID and text as before.